The log appender that forwards messages over WCF gets stuck once its worker drains the queue and exits, and later messages are never sent. A failed send also spins without pause on a dead client and logs the error back into the same log. Delivery should recover and not feed back on itself.

The worker loop ends when the WCF channel is available and the queue is empty. It decides this under the lock and sets loop to false, but workerThread keeps pointing at the finished thread. The append side probably checks that field before starting a worker, so after the first drain nothing starts a new one. When the worker gives up, I clear workerThread while still holding the lock. Then an append that comes in afterward sees no worker and starts a new one, and no append can slip in between the check and the exit.

In the catch, the failed message stays queued and is tried again at once with the same broken logClient, through log.Error, which can route straight back into this appender. I send the error to the appender's ErrorHandler instead. I null logClient so it is resolved again on the next pass, and I sleep 100 ms so the retry does not spin. I still need to check how logClient gets re-resolved. A test should cover appending after the worker has drained the queue, and a send that throws and later recovers.